Types that the Series3D code and many other charting files use are moving into a separate Arction.RenderingDefinitions namespace, so these files no longer compile as written. At the same time, their using lists carry many unused namespace imports. I want the files to build again and their imports to be lean.

This file currently imports a long list of Arction.Wpf.Charting sub-namespaces, among them MathTransform, Charting, Colorizing, Deformation, LabelFormats, Legends and SeriesBase. It probably uses none of them directly. It also depends on rendering-related types that are now defined under Arction.RenderingDefinitions. Without an import of that namespace, those type references no longer resolve. The simplest fix is to add a using for Arction.RenderingDefinitions rather than fully qualifying every reference. Fully qualifying would spread noise through the code and would clash with how the rest of the project refers to types.

While I'm editing the header, I'll drop the sub-namespace imports that look unused. I'll keep Internal, Annotations, Axes, Series3D, Titles, Views.View3D and SharpDX. The same treatment is needed in many sibling files across Series3D, SeriesXY, EventMarkers, Views and Maps. I need to watch for ambiguous type names between Arction.RenderingDefinitions and the System.Drawing or SharpDX imports. The real test is that the whole solution builds cleanly with no new ambiguity errors or warnings. Existing behaviour tests should still pass.